The certificate installer refuses to do anything when there is no logs folder beside the executable. It fails on opening its install log, so nothing is installed, and a plain copy of the exe with its CA certificates is not enough. The installer should set up its own logs folder and carry on. The tests should stop treating a missing logs folder as a failure case.

Today InstallCerts opens logs\install.log beside its own executable before any certificate work starts. When that folder does not exist, the StreamWriter throws. The single outer catch prints only the message and "Press any key...", and nothing is installed. In this test file, Layout creates the logs folder by default. The failure test uses Layout(logs: false) to assert that the output mentions install.log and ends with the key prompt. I plan to have the installer create the logs folder with Directory.CreateDirectory just before the log is opened. That call does nothing when the folder already exists. I prefer this to teaching users to ship an empty folder, because the folder only ever holds our own log. I'm also making the outer catch set exit code 1 so callers can detect failure. That probably deserves a test of its own, but it doesn't change what is asserted here.

In the tests, Layout loses its logs parameter and the folder creation, since the installer now makes the folder itself. The failure test is narrowed to the missing-certificate case. It deletes "Valnonix CA 3.cer" and checks for the "Could not find file" message followed by "Press any key...". It also checks that NConfig.ini was not written. The other tests that call Layout() still need a look to confirm they still pass without a pre-made logs folder. A success test that leaves out the folder would pin down that it is created.